Some callers of the list prefab's Setup need to hand it two extra settings, a hard-mode flag and a post-setup flag, and today there is no way to pass them. Both should be accepted and kept on the list for later use, and every existing call site must keep working unchanged.

Today ListPrefab.Setup takes the adapter, template prefab id, restored position, go-to-top option, scroll alignment, item start X and overrideRect. It has nowhere to put a hard-mode or post-setup flag. Nothing in the list code says what either flag should change. So I won't invent behaviour for them. I'll add vHardMode and postSetup as trailing optional parameters that default to false, and copy them into public fields of the same names so other code can read them. Because they come after overrideRect and have defaults, existing calls compile and behave as before. This matches the way GuildMainButton.Setup now keeps its bgFlashSprat value.

Setup may run more than once. Each call overwrites both fields, and a call that leaves them out resets them to false. Because the fields are public, they can also be set from outside, but the next Setup call replaces that value. Callers that actually need the flags still have to be updated to pass them. A test should check three things: both fields are false when Setup is called without the new arguments, they hold the values passed in when given, and scrolling and layout are unaffected.